Generated statements in the T-SQL to Snowflake rewrites rely on the terminator that the no-argument StatementTermination() call happens to produce, so whether a statement ends with a semicolon is implicit and easy to get wrong. Every rewrite that wants a semicolon should state it explicitly, so the emitted Snowflake script stays well-formed.

In this file, two places build new statements through TSqls.Stat with a termination from TSqls.StatementTermination(). One is the transformed node that replaces the original in the batch loop. The other is the ALTER TABLE statement built from tableAlterationConstraint and tableAlterations. Neither call says which terminator it gets. Across the project the calls are inconsistent: some take no argument, others pass None, NONE, missed or AddToLine. I want a statement to mean one of two things: it ends with a semicolon, or it has no terminator at all. So I am passing StatementTerminationEnum.Semicolon here. Elsewhere, the "no terminator" cases become a null TSqlsStatementTermination.

I still need to check that StatementTermination has an overload that takes the enum, and that every other handler in the project follows the same split. A test should pin down that the rewritten default-constraint statement and the appended ALTER TABLE each come out followed by exactly one semicolon.